The story level tests carry job numbers in their method names (J11_… through J21_), and the file's header comment names that same numeric range. The menu tests and the survival/tools tests are numbered the same way. Nothing else in the code uses these numbers. They make the names longer and tie them to a numbering that has to be kept in step whenever a test is added, split or reordered. Each test name should describe the behaviour it checks and nothing more, and the header comments should describe the file's scope without giving ranges.

Right now every test in LevelTests begins with a job tag. J11_LevelStartsWithFiveRounds… through J21_SpeechAreasClosetJumper… each pair a J-number with a long descriptive phrase. The file's opening comment also says "Story level jobs J11..J21", so the range lives in two places. The same scheme continues in the menu tests (J1 to J10, with J1 used twice) and in the survival and tools tests (J22 to J29). The descriptive part of each name already says what is checked: rounds and music at level start, shooting and reloading, pausing, each death cause, winning, the jumper treasure, the interstitial on restart, the level five end panel, enemy actions, and the assorted scene pieces. The prefix adds nothing to that.

The numbers are a maintenance cost. Adding a test between two existing ones means either renumbering or inventing something like J12b. The header comment's range goes stale as soon as a test moves. The menu file already shows the strain, with two tests both tagged J1. Readers scanning test output also have to read past the tag to find the meaning.

I could keep the numbers and just fix the duplicate, or move them into a Trait attribute so they are out of the names but still filterable. Nothing in the project probably filters by them, though I should grep for "J1" style references in scripts or docs before deciding. Dropping the prefix entirely is the simplest outcome, so I'll do that and not invent a new place to store the numbers. The remaining part of each name stays exactly as it is; I won't reword any of them.

I need to check that no two names collide once the prefixes go. In this file the eleven remaining names are all distinct. In the menu file the two former J1 tests become StartSetsUpTheApplication… and ALaterScenesCopyDestroysItself…, which are also distinct. The Theory methods, EachCauseKillsTheHero… and EnemiesActOnTheHero, keep their InlineData attributes and parameters untouched, so the cases they run stay the same. Since xunit discovers by attribute rather than by name, renaming changes nothing at run time. Anything that filters tests by fully qualified name, such as a CI filter or a saved run list, would need updating, and I'll look for such references.

The header comment changes to "The story level jobs and the rules under them," which keeps the reference to example/StoryScene.cs. The menu file's header similarly loses "J1..J10". I'll rename the survival and tools tests in the same pass so no numbered test is left over to suggest the scheme still applies.

No new test is needed, since the behaviour under test doesn't change. The check is that the suite builds and that the same set of tests runs, each Theory with its same inline cases, all passing as before. Test counts before and after should match, and only the reported names should differ.